Copy to Clipboard in the chart export dialog fails on non-Windows systems (Mono). It always goes through the enhanced-metafile clipboard, which needs gdi32/user32. Elsewhere the button should still copy the chart, as a bitmap at the size the user chose.

Today `_copyToClipBoardButton_Click` checks `VerifyInput` and then always calls `MainForm.CopyMetafileToClipboard(Me, _chart.MasterPane)`. That path relies on the Windows enhanced metafile clipboard in gdi32/user32. On a non-Windows platform there is no such clipboard, so the call fails. `Global.OnException` then reports the failure and nothing gets copied.

I'll branch on `Environment.OSVersion.Platform`. On `PlatformID.Win32NT` the metafile copy stays as it is, because Windows users expect a vector copy. On any other platform I'll put `GetImage()` on the clipboard with `Clipboard.SetDataObject(..., True)`, which matches how the chart's own Copy puts a bitmap there. The bitmap path uses the pixel size, dpi and antialiasing the dialog collects, so the input check still matters. The metafile path ignores those settings, and the doc comment should say so. A test on Mono could assert that the click leaves an image on the clipboard and raises no exception. Clipboard access in tests is awkward, though, so a manual check is probably enough.